GrabLowWeightItems has two readability snags. In the held-item rotation code, the mouse inputs are copied into throwaway locals before use. In the pickup code, the local holding the ItemsStats component is named ItemsStats, exactly like its type, so reading `ItemsStats.Offset` you cannot tell whether it is an instance or a static member. I'd like both spots tidied so the code reads clearly. Grabbing, positioning and rotating items must behave exactly as they do now.

In the rotation method, when a rigidbody is held, the code copies mouseXInput and mouseYInput into the locals mouseX and mouseY. It uses them only once each, to build torque around cam.transform.up and cam.transform.right, scaled by RotateSpeed, and applies that torque with ForceMode.VelocityChange. The locals add nothing, so I'll use the fields directly. The negation on the X input and the multiplication order stay exactly as they are. The result is the same vector, so rotation feel is unchanged.

The pickup method declares `out var ItemsStats`, which shadows the type name. It then reads ItemsStats.GetComponent, ItemsStats.Offset and ItemsStats.Rotation, and each of those is ambiguous at a glance. I'll rename the local to itemsStats (camelCase, like other locals) and update all three uses. I'll leave the generic argument `TryGetComponent<ItemsStats>` alone, because that is the type. I'll also keep the order of the parenting, layer, kinematic and transform assignments as it is, since the local Rotation set last must still override the world rotation. Both changes are confined to these method bodies, so nothing else in the project needs to follow. A behavioural test would check that a grabbed item ends up at handpoint.position plus the hand-space Offset with localRotation equal to Euler(Rotation), and that mouse input yields the same angular velocity change as before.